The two position checks in HumanoidEnemy's movement logic, one that switches to AIM_FIRST and one that switches to COVER, are wrapped in an extra layer of parentheses that groups nothing. This makes them harder to read and to match up. They should be written more plainly, with the enemy behaving exactly as it does now.

Both conditions have the same shape. One branch covers a positive Offset and the other a negative Offset. The first check compares `along` against zero. The second compares `along - Offset` against zero, and when it passes the enemy goes into COVER. Each whole condition sits inside an extra pair of parentheses inside the `if`. That outer pair wraps the entire OR expression, so it changes nothing about how the expression is evaluated. It only spreads closing brackets over a separate, oddly indented line, where a reader has to count them to be sure they balance.

I'll drop that outer pair in both places. The two sign-guarded comparisons stay as they are, joined by `||`, with the `if` parentheses as the only wrapper. I'm leaving the comparisons and the Mathf.Sign guards alone. Rewriting them, for example by multiplying by the sign, could subtly change what happens when Offset is zero, and this cleanup is not meant to touch logic. Nothing else has to change. A test or playthrough should confirm that the enemy still enters AIM_FIRST and COVER at the same positions for both positive and negative Offset.